Log settings from the configuration node are silently ignored: the main path, sleep time and retry counts stay at their defaults whatever the XML says. Separately, when one logger writes two entries in quick succession, an entry can go missing from the file. Configured settings should take effect, and every entry passed to Write should land in the log, so logs stay complete and go where they are configured.

Init reads each setting with SelectSingleNode(...).Value. MainPath, SleepTime, TryCnt and TempTryCnt are child elements, and an element's Value is null. So the first Trim or int.Parse throws, the empty catch swallows it, and every field keeps its default. Reading InnerText gives the element's text and fixes this. In Write, the entry's time and XML go into the instance fields m_sTime and m_sXmlLog, and then a thread starts on this.WriteToFile. If a second Write runs before that thread reads the fields, it overwrites them. Both threads may then write the second entry, and the first is lost.

I don't want to reshape WriteToFile or move to a queue. Instead each thread gets a MemberwiseClone of the logger taken right after the fields are set. That is a shallow copy, which is enough because the strings in it are immutable. The copy is a snapshot for that one entry, and later Writes can't touch it. I also mark Write as Synchronized, so two callers can't interleave between setting the fields and taking the clone. The tests should write two entries back to back on one LogOperate and find both in the file. They should also Init from an XML element with a custom MainPath and check that the entry appears under that directory.